When two line endpoints lie within the snapping tolerance of each other but more than 1 mm apart, the graph builder can fail to merge them into one node. It can also connect a node to itself when a short segment's two ends snap to the same node. Node matching should honour the full tolerance, and no self-loops should appear.

Right now the node lookup builds its search envelope around the point and always expands it by a fixed 1 mm, converted through VSUnitsconverter.ConvertMMUnrounded. With a tolerance larger than that, the quadtree query can miss nodes that sit between 1 mm and the tolerance, so they don't count as matches and duplicate nodes are created. The fix is to expand the envelope by whichever is larger, the tolerance or 1 mm. Keeping 1 mm as the floor preserves the present behaviour for small tolerances. Replacing the box with the raw tolerance would shrink the search when the tolerance is below 1 mm, which I don't want. The candidate filtering after the query presumably still applies the real tolerance check, and that needs a look to be sure.

The second issue does not follow from the first. The self-loop guard compares the segment's endpoints with Equals3D, so it only catches exactly zero-length segments. A short segment whose two ends both snap to one existing node passes the guard and connects that node to itself. The better test is whether getOrCreateNode returned the same node for both ends. Tests should check that endpoints lying between 1 mm and the tolerance merge into one node, and that a segment shorter than the tolerance creates no edge at all.